When Source.SrcLocalProcess runs as a background job, it returns its DataSet, but nothing stores that DataSet where the client's GetProcessResult can find it under the job's name. The finished job's result should be retrievable by name. Starting the same name again should work, and that fresh run should not show the previous run's result.

The process manager keeps a Hashtable of AsynHolder entries keyed by name. AddName reuses a name only when its entry is marked ProcessCanceled, resetting Percents and InfoMsg as it does so. GetProcessResult returns the entry's Result under a SyncLock. Nothing lets a server-side job store its final DataSet, so the client probably gets nothing back. I am adding a shared setter. It skips empty names, creates the list if it is missing and, under the same lock, replaces the entry with a new holder carrying the result. I set ProcessCanceled to True so the entry counts as ended and AddName can start the name again. I reuse that existing flag rather than adding a separate "finished" state that AddName would also have to learn.

Since a reused entry would otherwise keep an old Result, AddName must also clear Result along with Percents and InfoMsg. The caller in Source builds the key as org|user|table plus op and stores it only when strInfo is given. A test should show that GetProcessResult for that key returns the very DataSet the job returned.